Transferring an overpayment to a project application number that doesn't exist gives no error: the transfer just stops, with no message and no failure result. The user should be told that no project application has that number. The view should stay open, and the overpayment total should stay as it was.

In the transfer handler, a lookup of the target application that returns NoDataFound slips past the transfer. The check only calls TransferOverPayments when the result is a success and not NoDataFound. But NoDataFound comes back as a non-error result, so the post reports success and the user sees nothing. I'll turn a NoDataFound lookup into a failure with FeeResult.NotFound and the message "There is no project application with number " followed by the number. That way the existing guard skips the transfer, the caller sees a failure, and the view stays open. The test in this file is currently named only for out-of-range amounts. I'll extend it rather than write a new one, because it already sets up application 1001 and checks that TotalOverpayments stays at 150.

After the out-of-range cases, the test binds the target to P-9999 with a valid amount of 20. It should check that the post fails, that the not-found message is shown, that the top view is still present, and that the overpayment total is unchanged.